The test fixture that seeds the TW8 client's data is hard to read and fragile. Its cleanup deletes from four tables in one long statement. Its three trade rows repeat every constant column inline. I want the same data seeded in a clearer form that is easier to change, so that adding or adjusting a trade touches only the values that actually differ.

Right now `Rows()` sends one big string through `Site.Sql`. It starts with four semicolon-separated deletes for the 'TW8%' client codes across trades, ledger, clientmaster and paymentrequest. Then it inserts the client, three trade tuples and two ledger entries. Each trade tuple restates '01', 'NSE', 'TW8A', 'TW8S' and 'P1', so the differing fields get lost in the noise. The four deletes are identical apart from the table name. I'll loop over those four table names and issue one delete per call to `Site.Sql`. That also keeps each cleanup statement separate, which probably helps if one table's delete ever fails. The inserts stay in a single batch.

For trades I'll use an insert … select over a VALUES list aliased v(s, d, q, r, b). The constants live in the select, and the list holds only settlement number, date, quantity, rate and brokerage. The subtle edge case is the date. Inside VALUES it is an untyped literal that probably resolves to text, so I cast it with `d::date` rather than rely on an implicit conversion into tradedate. The numeric columns come in as integers, the same as the literals do today. The seeded rows must stay the same: three trades, including the -4 sell and the settlement-2 trade dated 2026-04-20. The client row and both ledger vouchers are unchanged, so existing assertions on positions and balances should keep passing unmodified.